The payment-entry form does not build: its backspace and Ctrl+A key handling trims the last character of the payment box with `Left`, which inside a Form does not resolve to the string function. The handlers need to compile and keep trimming text exactly as before.

Inside a class that inherits Form, the bare name `Left` binds to the control's own `Left` position property, an Integer, before the `Microsoft.VisualBasic` string function. So `Left(tBayar.Text, Len(tBayar.Text) - 1)` is read as indexing an Integer, not as taking the leftmost characters. This happens in two places: the backspace branch of the payment box's key handling, and the Ctrl+A branch that refocuses `tBayar` and drops the last typed character. frmBayarJual has the identical pattern, and the new shared tools module already writes the function fully qualified. I'll fix both forms the same way.

I'm fully qualifying the call as `Microsoft.VisualBasic.Left` and not rewriting it with `Substring`. That keeps the string function's exact semantics with the same arguments, and it keeps the edit small. The empty-text case the comment describes stays as it is: the length is -1, the call throws, and the Catch handles it. A test should check three things: backspace removes exactly one trailing character, Ctrl+A on an unfocused box trims one character and selects all, and the form compiles.